The message reader for the village context in the enter-room answer is hard to follow. Its repeated-field cases use meaningless local names such as val, val1, val6 and obj2, so a reviewer has to look back at the field assignment to tell product codes from avatar codes, or material counts from unequip gold. The same problem appears in neighbouring readers and writers. I want these locals to carry names that say what they hold. Decoding must behave exactly as it does now, with the same results for every message, because clients rely on it.

Each repeated-field case in the VillageContext reader follows one pattern. It creates the object if needed, reads one value, fetches or creates the target list, and appends to it; the uint cases instead fetch the list first and then read and append values in a loop. For strings the value goes into val and the list into obj2. For OpEvent the element is val1, read between StartSubItem and EndSubItem. For the two uint fields the value is val6 in both the unpacked loop, driven by TryReadFieldHeader, and the packed loop, driven by HasSubValue. The logic is sound. The trouble is only that the names say nothing, and val6 is reused for two unrelated lists.

I will rename within each case. For strings: productCode into newProductCodes, and avatarCode into newAvatarCodes. For the nested message: opEvent into opEvents. For the counts: matCount into runeBreakMatCounts, and gold into runeUnequipGold. Each list local takes the name of the field it aliases, so the null-coalescing line reads plainly as "this field's list, created if missing." I am keeping the structure itself. That means the `?? (obj.x = new List<>())` form, the extra inner braces, and the two wire-type branches per packed field. Changing those would mix a behavioural risk into a rename. The explanatory comments around StartSubItem, EndSubItem, TryReadFieldHeader and the packed tag for field 22 stay as they are.

I considered a single shared name such as list or item across the cases. I rejected it because it only moves the problem. The point is that a reader scanning field 22 versus field 23 can tell them apart without counting field numbers.

C# scoping is the main thing to check. A local may not reuse a name already declared in an enclosing scope of the same method. So I need to confirm that nothing higher in this Read method is already called opEvent, gold, matCount, runeBreakMatCounts and so on. I also need to confirm the existing token local is unaffected. The packed and unpacked branches each declare their own runeBreakMatCounts or runeUnequipGold. That is allowed because they are sibling blocks. Using a field's name as a local name causes no clash, because the fields are always reached through obj. The OpEvent local differs from the type name only in case, which is legal and still unambiguous.

The same cleanup belongs in the other serializer pieces. The Transaction reader has tmp21, num20 and builder18–20. The boss raid readers have __target, __loc and __old locals, where the builder alias of obj can simply go. The CharBriefInfo writer has redundant object casts and a pointless list alias. In each place the visible effect should be none. For example, the State range check of 0 through 11 and the null check before storing a string keep their exact conditions.

A test should pin down that decoding is unchanged. It should round-trip a VillageContext containing several product and avatar codes and more than one OpEvent, checking that the fields after the OpEvents still land correctly. It should also cover runeBreakMatCounts and runeUnequipGold sent both unpacked and packed, including a mix of both forms in one message, and assert the lists come out in wire order with every element present.